The workflow wizard pages no longer reliably reach their own localized strings. In the escalation rule page, the validation messages for the date, the days/hours/minutes/seconds fields and the times-to-repeat field are looked up through a short `Resources.Resource` name. That name is now ambiguous or resolves to the wrong thing, and the same thing happens on the escalation email, escalation rule type, mail, outcome and default client pages. Each wizard page should always show its own wizard's error and label text, with the same keys and messages as before, whatever else in scope is called `Resources`.

In this escalation rule page, the validation method checks each input. An empty `datePicker` value or an empty `k2txtDateTime` gives `errEscalationRule_Date`. A days, hours, minutes or seconds combo whose `K2Field` fails `StandardValidation.IsNumberTypeField` gives the matching `errEscalationRule_*EscalateOn` message. If all four design-time values convert to zero, the page shows all four messages together. A non-numeric repeat count gives `errEscalationRule_TimesToRepeat`. Each failure calls `ShowK2Error` and sets `blnResult` to false. Every one of these messages is read through the partly qualified name `Resources.Resource`, which the compiler resolves by walking outward from the current namespace, `SourceCode.Workflow.Wizards.Escalations`, and through the members of the enclosing class.

That lookup is the weak point. If any class member, base-class member, sibling namespace or imported type called `Resources` becomes visible, the short name binds to it first or becomes ambiguous. The probable result is a build break or the wrong string table. The same pattern appears in every wizard assembly touched here: Escalations, Mail, Outcome and DefaultClient. So this is probably one shared cause and not something local to this page. I still need to confirm exactly what introduced the clash, but the fix does not depend on knowing that.

I plan to write the full name, `SourceCode.Workflow.Wizards.Escalations.Resources.Resource`, at every use. I considered two other options. A file-level using alias for the resource class would be shorter, but it adds another name that could collide later, and the Mail files already show aliases both being trimmed and added. `global::` would be the strictest form. The fully qualified form from `SourceCode` is enough as long as nothing in scope is itself named `SourceCode`, and it matches how other namespaces in these files are already referenced. The other files also gain `Event` and `ClientEvent` aliases pointing at `SourceCode.Workflow.Authoring`, which suggests a general cleanup of ambiguous short names that I should keep consistent with.

Nothing changes in behaviour. The keys stay the same: `errEscalationRule_Date`, the four `EscalateOn` keys and `errEscalationRule_TimesToRepeat`. So do the controls passed to `ShowK2Error` and the places where `blnResult` is cleared. The all-zero branch must still raise all four messages, not just the first one. The `string.Format` call in the Outcome page must keep its argument order. Each assembly must point at its own `Resources.Resource`, meaning Escalations, Mail, Outcome or DefaultClient, and never another wizard's. Copying the prefix between files risks exactly that mistake.

Other places need the same treatment. The escalation email page's manager error, the escalation rule type page's action item texts and no-rule-selected error, and the Mail pages' priority labels, upgrade warning and address errors all need qualifying. So do the Outcome and DefaultClient validation messages. Other files change too, and I should search every wizard project for any remaining bare `Resources.Resource` so none slip through. I also need to check whether the removed `SecurityLabel` alias in the Mail file leaves any caller that still uses it.

A test should check that every wizard project builds. It should then drive the escalation rule validation through each path: an empty date, an empty date-time text, a non-numeric value in each of the days, hours, minutes and seconds fields, all four at zero, and a non-numeric repeat count. For each path it should assert that validation returns false and that the error text shown equals the value from the Escalations resource class for that key. A similar check on one message per other assembly would catch a wrong prefix.